The Amy wrapper base class is hard to read because many parameters and fields have one- or two-letter or vague names. The constructor takes `k` and `t`, `AppendCompletionText` takes `m`, the abstract `AppendUserInput` and `AppendResponse` take `v`, and `CompletionTextEventArgs` stores its text in `_res`. The transcript system-prompt constant also has a stray "1" on its name, which suggests other versions exist when none do. I want these renamed to descriptive names so the class is easier to understand and maintain. Behaviour must stay exactly the same, and the public `Text` property must keep its name.

Today the abstract wrapper works but is needlessly cryptic. `AppendCompletionText(string m, bool isLast)` adds `m` to `_bufferThis` and flushes once the buffer passes `_bufferLength`, or on the last chunk if anything is buffered. The constructor `AmyWrapperBase(string k, Amy.AmyType t)` assigns `apiKey = k` and passes `t` to a private `Constructor`. `GetSystemPrompt`-style switching returns `amyFromTranscriptSystemPrompt1` for `FromTranscript`, and that is the only transcript prompt, so the suffix carries no meaning. `CompletionTextEventArgs` keeps its payload in `_res` and exposes it as `Text`. None of this is a bug. The need is purely readability.

The plan is a pure rename: `m` becomes `newText`, `t` becomes `type`, `k` becomes `apiKey`, the `v` parameters become `userInput` and `response`, `_res`/`res` become `_text`/`text`, and the constant loses its "1". Naming the constructor parameter `apiKey` shadows the field of the same name, so the assignment has to be `this.apiKey = apiKey`. Without the qualifier it would assign the parameter to itself and leave the field unset, which is the one real trap here. I prefer matching the field name over something like `key`, because the intent reads clearly once `this.` is there.

Some renames touch shared surface and need checking. The constant is `protected`, so derived wrappers might reference `amyFromTranscriptSystemPrompt1` directly. I believe nothing else changes, but I should search the project to confirm before renaming. Parameter names on the abstract `AppendUserInput` and `AppendResponse` do not bind overrides in C#, so subclasses compile regardless. Still, I may want their names aligned later. Callers using named arguments against these methods or the event-args constructor would break, which is probably unlikely but worth a search. `Text` on the event args stays as it is, so subscribers are unaffected.

Since behaviour must not change, tests should pin down the existing contract. Constructing a concrete wrapper should leave the `apiKey` field equal to the key passed in, to guard against the shadowing mistake. `AmyType` should match the constructor argument. The `FromTranscript` type should still yield the transcript prompt text. `AppendCompletionText` should still buffer below the threshold and flush on `isLast`. A `CompletionTextEventArgs` built with some string should return it from `Text`.